The Singleton base class exposes a protected DuplicatedSingleton flag that a second instance sets before destroying its GameObject. It adds surface to every derived singleton for little value. The base class should be simpler: a duplicate should just destroy itself, with no extra state left on the class.

Today Singleton<T>.Awake assigns _instance when it is null or already this, and returns. Otherwise it sets the protected DuplicatedSingleton property to true and calls Destroy(gameObject). The flag only exists so that subclasses can see they are the duplicate during the rest of their own Awake. Destroy is deferred, so such code would otherwise keep running on an object that is about to go away. That makes the flag part of the protected contract of every singleton. I want to drop it and keep only the destroy behaviour, and make the class summary say just that a second instance destroys its GameObject.

Any subclass that reads DuplicatedSingleton will stop compiling. I still need to look through the derived singletons, which probably include the other files being changed. Each one needs another way to bail out, such as checking whether Instance is this after base.Awake.

A test should pin down that the first instance becomes Instance and that a second one has its GameObject destroyed while Instance stays on the first. It should also check that an object whose Awake runs again while it is already the instance is kept.